The scrollable container's logical size is wrong whenever its children don't start at the origin. Today it only covers the span between the children, so a child placed at X 10 and reaching 250 gives a width of 240. The far edge can't be scrolled into view and the last pixels get clipped. The logical size should reach from the origin to the children's far edge.

CalculateLogicals_ walks the children, tracks minx/maxx and miny/maxy from each child's position plus its size, and then sets logicalWidth_ and logicalHeight_ to the max minus the min. The content is laid out in panel coordinates starting at zero, so any gap before the first child is lost from the scrollable extent. A child ending at 250 should need 250 units, not 240. The fix is to use maxx and maxy directly. I'm not shifting the children back to the origin, because that would move controls the caller placed on purpose.

With no children, maxx and maxy stay at int.MinValue, so the logical size is still meaningless until a control is added. I'll reword the comment to say that and drop the overflow remark. The min values are now unused. A test should place a child at X 10 with width 240 and expect a logical width of 250. The same check applies to height.